The exercise forms cannot load their animation GIFs when the app runs anywhere other than Windows. Each form builds the image path from the executable's folder, and on those platforms the path lookup fails, so the Bitmap constructor throws and the form never opens. Every exercise form should find its GIFs beside the executable on any supported platform. The form behaviour on Windows should stay as it is today.

Right now this form takes strAppDir, which is derived from the executing assembly's module path, appends a hard-coded backslash and a file name such as reversegrip_barbell_rows_new_sb.gif, and hands the result to New Bitmap. It does this in the constructor and in both branches of menuItem5_Click, which swaps between the two views and flips viewcounter between 0 and 1. A backslash is only a separator on Windows. Elsewhere the whole string becomes one odd file name, the file is not found, and the constructor throws, as the existing comment warns. A forward slash is accepted as a separator on Windows and on Unix-like systems, so I am switching each literal to "/". Path.Combine would be tidier, but every exercise form repeats this same concatenation with both + and &. Keeping the change to a one-character edit per literal keeps it uniform and low-risk across flyes, Preacher_Curls, Lunges, Chins, Leg_Curls and the rest.

I still need to check whether strAppDir itself already ends with a separator. Windows tolerates a doubled slash, but I should confirm on the other platforms. I also want to sweep the project for any remaining "\" asset paths. A test should build each form with its GIFs placed beside the executable and confirm that no exception is thrown. It should then invoke menuItem5_Click twice to check that both views load and that viewcounter returns to 0.